The printed receipt (recibo) shows a document total that doesn't always match its own lines. The total is taken from the receipt header instead of being worked out from the detail lines, so a printout can disagree with the values listed on it. The printed total should equal the sum of the receipt's lines, and a test should guard this.

The report query for "recibos" currently takes TotalDocumento straight from en.total on Recibos1. Each detail row in Recibos2 carries its own Valor and Naturaleza, and the header figure can drift from those lines, so the printout can contradict itself. I'll compute the total from the lines in a correlated subquery over Recibos2 for the same Numero. It counts 'C' lines as positive, negates the others, and excludes rows where Anulado is not 0. I prefer this to fixing wherever en.total gets written, because the report is the visible symptom and deriving the total from the details can't go stale. The subquery repeats on every detail row, which is fine because the report reads one value per document.

For the test, I create a client, an article and a credit invoice, then save a receipt for 150 against it. I click bbImprimir and, inside the report window, read the "DataSet1" table bound to reportViewer1 and assert that TotalDocumento on the first row is 150. That needs System.Linq and the ReportViewer namespace. It pins down that the printed total comes from the lines' signed sum.